The per-phase analysis results still sit in the old MainLibrary namespace. They depend on the nested enums of the old Action class, and the shared chart code cannot plot them. The chart code needs the value series from a given level down, plus each column's data type and whether it is a per-unit value. Anchor results now carry more than a force (a moment too), but the reload step only knows about forces. The results class must compile in the new business library and give charts what they need. Reloading a project must keep each anchor's full results, not only its force.

Today Resultats<T> lives in KRea.MainLibrary.Classes.Resultats and pulls Data and the serialization types from KRea.CommonLibrary.Classes. The side enum is written everywhere as Action.EnumCoteParoi, and the CoefficientMEL lookup as Action.EnumActions. In the new library the action base is KReaAction, EnumCoteParoi and EnumActions are top-level types, and Data lives under ConvertibleData. So most of this work is mechanical. I move the namespace, swap the usings, and drop the Action. prefix in the getters, the two setValeur… methods and ActualiseCoteButee, without touching their logic. Gauche still picks the left value and anything else picks the right. The side is still chosen as Droite when the right ratio is the smaller one, and Gauche otherwise.

The real break is in UpdateReferencesAfterProjectLoad. ResultatsEffortsAncrages is now itself a SerializableDictionary<KReaAction, ResultatsEffortsAncrage>, so each entry holds a full anchor result rather than a bare Data. There is still an EffortsAncrages property, but its setter rebuilds every entry as new ResultatsEffortsAncrage(effort, null, null). If I kept assigning through it, a reload would silently drop the moments. So I work on the dictionary directly. I count it, collect the remapped pairs (action found by GUID in the phasing, value unchanged) into a list, then Clear and re-Add. I collect first because I cannot change the dictionary while enumerating it. The duplicate-key case still throws on Add, only now during the refill after Clear, so the rebuilt dictionary would be left partial. A key that is not found is still added as whatever GetActionInPhasageByGUID returns.

For charting, the class implements IChartable. I add StartValue, a copy of the first line's Niveau, or null when there are no lines. I add an overload of GetDataDictionaryForchart taking a start level. It finds the line whose Niveau equals that value and skips the pairs before it. When the start is null or void the index is set to -1, and when no line matches FindIndex gives -1; either way the whole series comes back. Index 0 also returns everything. Skip and ToArray need LINQ, so I must check that the file's usings bring it in. GetColumnDataType and IsPerUnitArea build a throwaway new T() and ask its GetDataColonne for the column's DataTypeName and IsPerLinearUnitData. The new() constraint already allows this, and it avoids needing a line to exist. It is unclear why the second is named "per unit area" while it reads a per-linear-unit flag. I keep the name, since the interface probably dictates it.

The side property stays serialized under the lowercase name coteButee, so older projects still load their manual side choice. I add a CoteButee alias marked XmlIgnore, so chart and binding code can use the conventional name without creating a second XML element. This is probably what IChartable or its callers expect, but that still needs a look.

Other files move with this one. Tools becomes a partial class in KReaBusinessLibrary with extension-method subscriptions. Phase gains PreviousPhaseID. The GUI code that aliased Action and Resultats needs its usings updated. Callers that read ResultatsEffortsAncrages.EffortsAncrages.Count can now use the dictionary's own Count instead of building a copy. The EffortsAncrages getter now returns a fresh copy on each call, so any caller that mutates it would lose its edits. Those call sites still need checking.

A test should load a project with two anchors that have both force and moment. After UpdateReferencesAfterProjectLoad, each key should be the phasing's own KReaAction instance and the moment should still be there. Another test should check the chart overload: null start, a start matching the first line, a start matching a middle line (the series should begin at that pair), and an unmatched start. Finally, coteButee should round-trip through XML, and CoteButee should not appear in the output.